When the active table has no document fields and the preview falls back to the visible detail table, for example Company showing its Addresses, moving through the active table refreshes the detail documents. The trouble is that this following never stops. After the manager sleeps, is shut down or switches to another table, moves in the old active table can still raise record changes. Moving in the active table should keep refreshing the detail documents while the manager is awake and following that table. Once it sleeps, shuts down or activates another table, it should follow nothing.

When `_currentFields` comes back empty, the code asks for the related detail table name and builds a new wrapper for it. If that wrapper has document fields, it is assigned straight into `_tableChangedWrapper`. The wrapper it replaces belongs to the active table and carries the RecordChanged handler. It is never disposed and no field holds it anymore. Every cleanup path (`IgnoreTableChanges`, `ActivateTableWrapper` and `ShutDown`) disposes only `_tableChangedWrapper`, which by then is the detail wrapper. So the master wrapper is probably still subscribed and keeps raising RecordChanged after Sleep and even after ShutDown.

Dropping the master wrapper at the moment of the swap would be wrong. Its handler is exactly what makes a move in the company table refresh the address documents. Rebinding a handler onto the detail wrapper would not work either, because the detail wrapper does not see master moves. I keep the old wrapper in its own field, `_masterTableWrapper`, at the point of replacement. Each cleanup path then disposes it and nulls it alongside `_tableChangedWrapper`. That covers `IgnoreTableChanges`, which Sleep presumably goes through and which still needs a check. It also covers `ActivateTableWrapper` before it builds a fresh wrapper, and `ShutDown`. The `?.` form handles the common case where no fallback happened and the field is null. Disposing twice is avoided because the field is cleared each time. I also extend the comment to explain why the detail wrapper has no handler of its own and when the master's handler ends.

A test should set up the Company layout, whose active table has no documents but whose Address detail does. It wakes the manager before that, skips once in the active table and expects exactly one record. After `Sleep`, another skip must add nothing, so the count stays at one.